Several UI test classes each carry their own private helper for picking a row in the open frmBantu lookup, and for finding the grid behind a report viewer. The copies differ in signature, in how they choose the clicked cell and in what they report on failure. I want one shared way to do both that all tests use. That keeps lookup picking consistent and makes failures easier to diagnose.

Right now UjiHome has a protected Pilih that scans frmBantu's DGV for the row whose column (default "a") holds the value. If that column is hidden it moves to the first visible column, sets CurrentCell, invokes the non-public OnCellDoubleClick by reflection, and throws "frmBantu holds no row" on a miss. SirepaTests has its own Pilih. It always reads column "a", fires the double click with column index 0, and fails only through First. EditorTests takes the column first and fills its error text with Cari, Jendela and the row list. For report grids, UjiHome walks every control recursively, while SirepaTests simply calls Controls.Find on the viewer.

I'll lift the most careful version, UjiHome's, into the shared Uji module as a public PilihBantu with the value first and the column optional, so Editor's ("a", "401") calls become PilihBantu("401"). From Editor's version I keep the useful diagnostics by putting Cari and Jendela into the exception text. For report grids, a GridLaporan that uses Controls.Find with searchAll is enough and takes any Control, so a ReportViewer works too. UjiHome's Laporan then just returns its DataSource as a DataTable. Every call site in DukTests, PensiunTests, SirepaTests and EditorTests has to switch over and the private copies go. The existing tests that pick G2D, G2P, Kantor and 209 and then check the filled fields should still pass. That confirms the hidden-column fallback and the double-click path still behave the same.